When a vehicle load, vehicle unload, depot transfer or stock count is sent, a document whose lines are not stored next to each other is sent more than once. This happens when another document's lines sit between them. For example, a load document Y-1 has lines with IDs 1 and 3, and document Y-2 sits at ID 2. The server then gets Y-1 split into separate documents, which means duplicate or partial records. Each document should go out exactly once, with all its lines together, however its lines are ordered in the local database.

Four send paths read pending rows from the local tables. Vehicle loads come from yukleme and unloads from bosaltma, both filtered on ONLINE_DURUM being 1 or 2. Depot movements come from yukleme in the depot-movement database, with HEDEFDEPOID>0. Counts come from the same table with coalesce(HEDEFDEPOID,0)<0. None of these queries has an ORDER BY, so SQLite probably returns rows in storage order, which is ID order here. Lines of document 1 can arrive with document 2's lines in between. The loop that builds each outgoing document probably starts a new one whenever ISLEMID (or HID for depot rows) changes from the previous row. If so, a document whose lines are interleaved gets opened twice and sent as two pieces.

The smallest fix is to make rows of one document arrive together by sorting the result. I will add "order by ISLEMID" to the load and unload queries and "order by HID" to the two depot queries. Each query is built from a WHERE clause with no trailing text, so appending a space and the ORDER BY is safe. The other option is to change the consuming loop to group by key, for example collecting rows into a dictionary per ISLEMID. That means reworking four loops that likely also carry state such as ONLINE_KAYITEVRAKID and the evrak header fields. Sorting at the source keeps those loops as they are. It also leaves documents that are already contiguous unaffected.

The ordering key has to match the key the loop actually groups on. ISLEMID applies to the load and unload tables and HID to the depot table. I still need to confirm in each loop that this is the column used for the change check. Within one document, lines come out in whatever order the sort leaves for equal keys. I should check whether line order matters to the receiver. If it does, ID could be added as a secondary key. Rows with a null grouping key would sort together at the front, which keeps them contiguous as well.

The test should build a vehicle-load file and a depot-movement file next to the database. Each table gets lines of two documents interleaved, with key 1 at IDs 1 and 3 and key 2 at ID 2. For the depot table that means both a transfer set with a positive HEDEFDEPOID and a count set with a negative one. The test then enables both sync kinds, runs the send, and asserts that each kind produces exactly two outgoing messages. Before the fix it would produce three, because document 1 is split.